The game's script and particle data paths are written with Windows backslashes, such as data\script\ and data\script.dat. On case-sensitive filesystems with forward-slash separators these files can't be found, so the title effects and scripts fail to load. The paths should resolve on any platform.

The title engine builds its ScriptManager from @"data\script\", loads the packed archive from @"data\script.dat", and reads @"data\script\title.efprj" for the particle initializers. The same backslash literals are in the script cache loader, the play-script loader and the background effect setup. One place even uses "data\Script\efprj.efprj" with a capital S, which only works on a case-insensitive filesystem. On non-Windows hosts the backslash is an ordinary filename character, so none of these lookups succeed. I could wrap every call in Path.Combine. The simpler fix is to write forward slashes, which Windows also accepts, and to normalise the folder name to lowercase "script" so the capital-S path is also fixed.

The content pipeline call Load<Effect>(@"effect\particle") is a content name, not a file path. I'm leaving it as is for now, and it still needs a look separately. The other literals listed above need the same change. A test should load the title effect data and the packed script from the data directory on a case-sensitive filesystem.